The test scene loading doesn't match what the real scenes provide. On the feedback form, typing does nothing and the send button isn't connected. The respawn screen's paid respawn button does nothing. The results screen's chest cooldown text shows even when its blocker is hidden. The agreement popup never appears on its own at start-up. The battle has no car prefab to spawn the player from. Loading the battle or debug range piles onto the previous scene's objects instead of replacing them. I want the loaded scenes to behave like the real ones so the tests exercise the real flows.

Scene.Load builds each screen with the children its serialized fields name, registers sprites, rarity and the Gui, and hides every screen until it is shown. It does not make any of the event connections that the scene file holds. The feedback screen's `_feedback` and `_email` inputs never call `OnFeedbackChanged` or `OnMailChanged`, and `_sendButton` never calls `Send`. Tests therefore had to call `Send()` directly, which skips whatever gating the change handlers do. The same gap leaves `_paidRespawnButton` on the RespawnScreen dead. On the ResultsScreen, `_cooldownText` sits beside `_cooldownBlocker` rather than under it, so hiding the blocker leaves the text showing.

I'll add those connections in Load right after the screens are built, written the way the scene file would hold them. The alternative is to have each test call the handler itself, but that is what hides the missing wiring. The feedback test should click the button with an empty field and see nothing queued. It should then type text, click again, and see exactly one SendFeedback request plus the thanks box. For the results screen, I'll reparent the cooldown text under its blocker. A test can then check that the text is not active in the hierarchy on a victory without a cooldown.

Start-up behaviour is moving into a MenuInitializer component. It becomes a MonoBehaviour that builds itself up, registers itself in its Awake, and in its Start shows the AgreementPopup unless the preference says it was accepted. Load places it on its own GameObject and wakes it. What matters is ordering: Load hides all screens afterwards, so the popup has to be shown after that hide. I need to check how Messages.WakeUp sequences Awake and Start, so the popup isn't shown and then immediately hidden. The test should load twice. The first load shows the popup; accepting it stores 1 under `agreed_key` and closes it. The second load leaves it hidden. A test run also has to start without preferences kept from an earlier run, or this test depends on leftover state.

Load currently creates and registers a DesertWarsPurchaser and calls its Init. The test setup is changing so that tests register their own validator and store services. Probably the purchaser now belongs with the game's own start-up rather than this loader. I'll take it out of Load, but I still need to look at where it gets created and initialized now, so that shop tests keep working.

For the battle, StateSpawnPlayer is going to instantiate the "Car" resource. LoadBattle therefore needs the car prefab in Resources.Prefabs, not only LoadDebug. I'll move the car's component list into one shared helper that both loaders call, so the list exists in one place. Each loader should also first load its scene through SceneManager: the battle uses the LevelInitializer's LevelName, and the debug range uses "DebugScene". Each then records the objects it creates (the picker and mode objects, or the range) in SceneManager.Objects, so the next load replaces them. Without that, a test that goes from menu to battle, or battle to battle, keeps stale pickers and modes around. How SceneManager.LoadScene clears earlier objects is still something to confirm.

Beyond the feedback, results and agreement tests, a respawn test should click the paid button and check that the respawn happens early. A battle test should confirm the player's car is spawned from the prefab under the local player's ownership. The header comment needs updating to describe the event connections, the initializer, and the scene replacement.